The table-of-contents code in the structure tree no longer builds against the updated model and infrastructure library. Other code in the same namespace is already being moved onto the library's new names, such as ElementType.TR, ElementType.None and SelectionType.Tags. Creating a TOC and its TOCI items, the Reference under each item, and the optional Lbl must work again with the same tree shape as before. Each new node should land in the intended place under its parent, and no call should depend on a default drop position or behaviour that the library no longer supplies.

Today this code creates new tags through TagsRootViewModel.CreateViewModel, passing StructureElement.CreateStructureElement(...) with a tag from RoleMappedElement.Create and the parent's StructureElement. CreateTOCI builds a TOCI under the TOC and attaches it with DropModeSwitch using DropPosition.Add. The generation path builds the TOC under the anchor's parent, or under the anchor itself when it has no parent, and drops it after the anchor with InsertAfter. For each item it creates a Reference under the TOCI and attaches it with itemTOC.Drop(dropList, DropPosition.Add). When the source entry has annotations, it puts an Lbl under the Reference and drops the content into the Lbl. Otherwise it drops the content straight into the Reference. In those last two places Drop is called with only the list, so the position comes from whatever the method's default is.

The bare name StructureElement is the first problem. Inside these view models, StructureElement is also the name of a member, as the toc.StructureElement and itemTOC.StructureElement accesses show. After the library update, the bare name probably no longer resolves cleanly to the type that owns CreateStructureElement. Other call sites already write Infrastructure.StructureElement.CreateStructureElement, for example when a table row is created, so I will use that qualified form in all four places here: the TOCI, the TOC, the Reference and the Lbl. I could alias the type with a using directive, but then this file would read differently from its neighbours, and the qualified form is already the accepted pattern.

The second problem is the Drop calls. Where the position was implied, I will pass DropPosition.Add explicitly: when the Lbl goes into the Reference, when the content goes into the Lbl, and when the content goes straight into the Reference. Those drops are meant to append children, Add is what the Reference drop already uses, and writing it out stops the result from depending on a default that may have changed. For the Reference dropped into the TOCI I will also pass false as the third argument. I still need to check what that parameter controls in the current Drop signature, and whether false keeps the old behaviour for this drop. I am not changing the InsertAfter drop of the TOC after the anchor, or the DropModeSwitch in CreateTOCI.

One edge case is a root-level anchor. It becomes its own parent, so the new TOC's structure element is created under the anchor itself, and then the TOC is dropped after it with InsertAfter. That logic stays as it is; only the type qualification changes. The annotation branch still depends on toci.Annot.Count being greater than 0, and I am not touching that.

For tests, I want to generate a TOC from a few headings and check the resulting tree. There should be a TOC after the anchor, then TOCI, then a Reference under each, with the content under the Reference. When an entry has annotations, the content should sit under an Lbl inside the Reference, with children in the same order as the source items. A second case should start from a root-level anchor. The other files in the namespace that still use the bare StructureElement or old enum names need the same pass.